The code that builds the unit choices for a drug entry still reads the "value" and "unit" fields of the YaoPinUnitDatas entries through an extension helper. Other code is moving away from that helper in favour of the shared dynamic-data utility. This code should make the same move so it keeps building. Which units are offered, and in what order, must not change, because prescribers rely on that list.

Today the method fills unitDatas from YaoPinUnitDatas. When bigUnit equals smallUnit, it takes the first entry whose "value" is non-null. Otherwise it takes the first entry whose "unit" is bigUnit or "自定义", then the first whose "unit" is smallUnit or "自定义". Every field read goes through DynamicOGet. Related code is also swapping extension-style helpers, and usings like Common.Extensions, for explicit utility calls such as DynamicUtil.TryGetDynamicData. So I'll route these reads through RenneZa.Common.Util.DynamicUtil.TryGetDynamicData with a null default. I'll use the fully qualified name rather than depend on whatever usings this file has.

A null default keeps the current rules. An entry with no "unit" or "value" simply doesn't match. Missing matches are skipped, and both slots can still pick up the same "自定义" entry. I'll keep the double lookup inside each predicate to avoid changing the logic shape here. One thing needs checking: whether TryGetDynamicData returns dynamic or object. If it returns object, == against bigUnit or "自定义" would be a reference comparison rather than a string comparison, and matches could silently disappear.

A test should cover three cases. Matching units should give one entry. Distinct units should give the package-unit entry followed by the piece-unit entry. A list holding only "自定义" should yield that entry twice.